The report-handling code is harder to read than it should be. Several comments end with tags that point to outside review notes, and those notes mean nothing to anyone reading the source. A small private helper that flattens a value onto one line has a one-word name, One, that says nothing about what it does. The sibling share-handling code has the same problem with numbered or suffixed local names. I want the comments to stand on their own and the names to describe their purpose, with no change at all in behaviour or in the output format.

This is a readability pass, not a fix. In ReportLogic, the comments near the masking step, near IsPendingName, and in the type-level note about Uri.EscapeDataString each contain a parenthesised tag that points to an outside review list, such as "메모 [견고성] #5" or a "[버그2]" label. The sentences already explain themselves: why passwords written as "비밀번호 :" are masked, why IsolatedStorage paths are caught by the user-path pattern, why the pending-file name check is strict when the work folder can be a remote USB or network path, and why the 30,000-byte limit made the send stop partway with nothing left to resend. A reader can't follow the tags, so they only add noise. I'll delete the tags and leave every sentence around them word for word.

The other part is the private helper One, which PackPending uses. It replaces "\n" and "\r" with spaces and treats null as an empty string, so each of contact, note, situation and tags fills exactly one "#key=" line. The name could be read as a count or as "take the first one". OneLine says what it produces. Since the helper is private to the static class, I'll rename it and update all four calls in PackPending along with the comment above them, which currently begins "One turns CR and LF…". I still need to check the rest of the file for any other call to One. If I miss one, the build will fail, so nothing can be left behind quietly.

I could also inline the replacement in PackPending, or turn it into an extension method. Inlining repeats the same chain four times. An extension method would put a generic-looking helper into scope for everything else. A private method with a clear name is the smallest change that fixes the readability problem.

The same tidy-up applies in two neighbouring spots, so the whole area ends up consistent. In Unshare, the split loop's variable line0 exists only so that a trimmed line can be built from it, so rawLine describes it better. In ShareRunner, created2 holds "exit code zero and the share exists afterwards", and shareCreated names that directly. Each is a local variable, so only that one method changes. The logic stays the same: CRLF is still normalised before splitting, empty lines and "---"/"===" lines are still skipped, and the step is still recorded with "만들어짐" or "실패" and gets ExplainShareError when it fails.

There are no edge cases in the behaviour itself. The masking regexes, FileName, IsPendingName and the escaping note keep their code exactly as it is, and PackPending must return byte-identical output. The only real risk is that my editor rewrites the Korean text in the comments I touch. I'll make sure only the tag is deleted and that the encoding is preserved.

If tests already cover PackPending, they should still pass unchanged. If not, a small one is worth adding. It should feed in null values and values containing CR, LF and CRLF, and assert the exact string: each key line has spaces where the line breaks were, empty values still get their key line, and the body follows the tags line unchanged. For Unshare, a parse of mixed CRLF/LF output with separator lines should give the same list as before.